The RPG skill breaks when the player fires it with nothing under the aim, for example after the target enemy has died. The raise step and the projector-follow step both read the aim hit without checking that anything was hit. The projector keeps tracking the aim after the skill window ends, so it jumps when a wall appears in front of the camera. The skill should still swap in the RPG, aim the camera and swap back. The projector should stop tracking once the window closes. A fresh soldier should also start on its first weapon.

GetAimHit returns a bool, but the RPG coroutine ignores that result on the raise step. It calls GetAimHit(out hit) and then passes hit.point straight to CameraAction.SetCurrentAction(typeof(AimAction), ...). When the ray meets nothing, hit is probably null, so the coroutine throws before ChangeWeapon(rpg) runs. GetProjectorPoint has the same flaw: it reads hit.distance without checking the result. The fix is to branch on the bool. With a hit, I pass the point as today. Without one, I call the overload that takes only the action type. In GetProjectorPoint I fold the miss into the existing condition, so a miss falls through to the ray-at-distance fallback.

The projector subscription is disposed only inside the `GetAimHit && hit.distance < 100` branch. On a miss or a far hit it keeps updating forever. I dispose it unconditionally after the 3-second wait. I also keep it in runningSkillDisposable so other paths can cancel it. That field needs a declaration, and I still need to check where it gets disposed on interruption. Disposing only in the success branch, as the code does now, is exactly the bug.

weaponIndex starts at 1, and the combat test rig overrides it to 0. I make 0 the default and drop the override.

The test should pin down several things with the enemy dead: the RPG is equipped shortly after the click, and the previous weapon is back afterwards. The projector position must not move when a collider appears in front of the camera after the window.